The user list that this page returns as a JSON array breaks when a username, display name, email or department name contains a double quote, a backslash or a line break. The client then cannot parse the response and the picker fails to load. Those text fields should be escaped so that any stored value comes through intact and the array always parses.

Right now each row is turned into a JSON array literal by joining row["username"], row["displayname"], row["email"], row["deptname"], row["deptid"] and row["pinyin"] between quote characters. Nothing is escaped. One name with a quote in it closes the string early, and the whole response becomes invalid. The only difference between the two branches is the trailing comma. The last row, where i == rows, gets none. So the same fix has to go into both branches, or the last row will behave differently from the others.

I could rewrite the method around a JSON serializer. But the related pages are being fixed in place by wrapping values in HttpUtility.JavaScriptStringEncode, and that keeps the output format and the comma handling exactly as they are. I call ToString() on each of the four text columns first. A DBNull then becomes an empty string rather than failing. I'm leaving deptid and pinyin alone in this pass. They are probably an id and a generated field, but that is worth confirming. A test should feed in a row whose display name and department contain a quote, a backslash and a newline. It should check that the result parses and returns the original text, and that the final row still has no trailing comma.